When values such as Identifier, State, ParallelStates and ParallelGates are printed through FSharp.Core's formatting (for example with %A), they are not shown as F# unions with their case names and contents. They should print like ordinary F# union values, so output and debugging stay readable.

These types are hand-written C# classes shaped like F# unions: static New… factories or singleton properties, case subclasses such as _ParallelGates, and an internal item field. FSharp.Core's formatter only treats a type as a union when it finds CompilationMapping attributes: SumType on the type, UnionCase on each constructor or singleton getter, and Field on each case's field property. So I add those attributes across Identifier, State and ParallelStates. For State, the field mapping sits on the nested StateExp's Item.

ParallelGates is awkward. As I understand it, the formatter looks for the field property first on a nested class named exactly like the case. C# can't declare that, because a nested type can't share its enclosing type's name, which is probably why the case class is called _ParallelGates. The formatter then falls back to the union type itself. So I add an internal ParallelGatesItem property on ParallelGates, marked Field 0, 0, that casts this to _ParallelGates and returns its item. The cast is only sound if every ParallelGates instance is a _ParallelGates. Singletons like Log suggest other cases exist, so I still need to check how the formatter picks which case's fields to read before it touches this getter. I hide it from the debugger so it doesn't show up twice. A test should format each type with %A and check the case names and payloads, including an empty gate list and the Log case.